The method that points a bullet's particle effects toward its target, updateParticleRota in GameBullet, is hard to follow. Its locals are called p1, p2, p3 and temp, so a reader has to trace every line to learn that they hold the target position, the two screen points and an angle in degrees. I want names that say what each value is, so the code can be read and changed safely. Behaviour must stay exactly the same: every particle keeps the rotation it gets today.

updateParticleRota takes the shoot target's world position, or the override z when it is non-zero. It projects that point and the bullet's own position to screen space with _theCamera, zeroes both z components and takes atan2 of the difference. It then converts the result to degrees measured clockwise from up. That value goes to each particle system in rotaParticleRearList as startRotation, converted back to radians. It also goes straight onto every live particle's rotation in rotaParticleList. The logic works. The trouble is the names: p1, p2, p3 and temp carry no meaning, and temp in particular hides that it is in degrees. That matters because one consumer needs radians and the other takes the value as is.

I am only renaming locals, to targetPos, targetOnScreen, selfOnScreen and degrees. The method's parameter, its signature and its arithmetic stay as they are. Reworking the angle maths, or storing radians directly, would touch behaviour and is a separate decision. Naming the value degrees also makes the existing conversion back to radians for startRotation read correctly next to its comment. I am keeping delta and angle, since they already describe their values.

All the variables are local, so nothing outside the method needs to change. A test, if one is wanted, should check that a target straight to the right on screen still gives 90 for particle rotation and the matching radians for startRotation. It should also check that a non-zero z still takes priority over the shoot target.